When a user picks a measure, every area except the actions area is torn down and rebuilt on its next opening. That includes the area the user is working in when they choose the measure, and even the default area built at startup, which selects a measure while loading. The area on screen should stay intact across a measure change, and startup should not destroy the area it just built.

Right now DestroiMenusQuandoMedidaMuda walks allControls and skips only MenuItem.Accoes. Every other control gets DisposeChildrenOwn and is queued for removal. The measure is usually chosen from the area that is visible, so that area is disposed while it is still on screen. Inicial_Load has a related problem. It registers for MedidaChanged before calling GetControlFromPanel(MenuItem.Projectos), and loading that default area probably raises a MedidaChanged. The handler then destroys the area that was just built.

I'll widen the skip condition to also keep any control whose Visible is true. The visible control is exactly the one that should survive, and this avoids tracking the current menu in a separate field. I'll also move the MedidaChanged registration to after the default area is built, and update the summary comment to match. Visible can be false for a control whose parent is hidden, so this depends on the panel being shown when the event fires. That probably needs a look. A test should change the measure from a non-actions area and check that it stays while a hidden one is removed. It should also check that the Projectos area is still present after load.